Several data-access methods that load a bill build an empty DataSet, then overwrite it at once with the result of the query helper. That empty object is allocated and thrown away on every call, and it hides what the method does. The wanted outcome is for these methods to simply return the helper's result, with the same behaviour.

Right now the retrieve method builds two SQL fragments from Arg_Accbill_MID, both using strings I leave as they are. It then creates a new DataSet, replaces it with the value of BaseOp.GetDs on the joined text, and returns that. The first DataSet is never used. Nothing is done to it before the reassignment, so dropping it cannot change what callers get. Whatever GetDs returns, including null or a thrown exception, reaches the caller exactly as before.

I return the GetDs call directly instead of keeping a named local, because the local adds nothing. The same pattern of an empty DataSet followed by reassignment shows up in many retrieve methods, so I apply the same edit to each of them. A GetValue result stored in a temporary string and then returned gets the same treatment. The query strings stay byte-for-byte the same. A test should confirm that each method still passes the same SQL text to GetDs and hands back that object unchanged.